When a TCP/TLS connect is cancelled after the socket has already been accepted, disposing the transport provider does not close the connection. The peer keeps an open connection that nothing uses. Disposing the provider should always close the underlying TCP connection, even when the connect did not complete.

Dispose() disposes `_networkStream` if it exists and logs whether `_tcpClient` is null, but it never disposes `_tcpClient`. If ConnectAsync is cancelled, the TCP handshake may already have finished while no network stream was created, probably because the TLS setup or stream acquisition is skipped after cancellation. In that case nothing closes the socket, and the remote side keeps the connection open. The straightforward fix is to call `_tcpClient?.Dispose()` right after the log line that reports whether `_tcpClient` is null. The null-conditional covers the case where no client was created. I dispose the client directly rather than relying on stream disposal, because when the stream is null the client is the only thing holding the socket.

The test pins this down. I start a loopback TcpListener and connect with an already-cancelled token, asserting OperationCanceledException. I accept the pending client and dispose the provider. Then a read on the accepted stream must return 0, meaning end of stream, within a bounded timeout, so a regression fails instead of hanging.